The TCP client/server example sometimes hangs when it finishes under Mono instead of exiting. It should shut down cleanly and promptly. Both ends should have seen the disconnect before teardown, and the exit code should still show whether the exchange completed in time.

Right now the program waits up to 5000 ms on the done event. Then it calls client.Disconnect() and server.Stop() straight away, reports a timeout if needed, and returns 0 or 1 from Main. Nothing makes sure either side has actually handled the disconnect before the server stops. Under Mono, returning from Main can probably stall on thread-pool workers that the socket callbacks leave behind. My plan is to count both disconnect notifications, client.Disconnected and server.ClientDisconnected, with a CountdownEvent of two, and wait on it with the same 5000 ms bound before stopping the server.

After that I exit through Environment.Exit with the same 0 or 1 result. A trailing return is still needed for the compiler. I'll leave a comment saying why the process exits instead of returning, so nobody "simplifies" it back. If a disconnect event never fires, the bounded wait still lets the program end. One thing to check: Signal throws if it is called more than twice, so each event has to fire at most once per run. A check should confirm that the process ends quickly with code 0 on a normal exchange and 1 on a timeout.